The random item offer's refresh button shows a Charisma blueprint price that changes with barter perk and level. But pressing it always takes 15 blueprints. When the shown price is lower, players pay more than they were told. When it is higher, they pay less. The number of blueprints taken on refresh should match the price displayed.

In updateItem, the refresh price is worked out as a local, costRefresh = (int)(15f * (1f - barterPerc) * costMulti). costMulti grows with mlevel, and the result is what the UI shows. The code that checks whether the player holds enough Charisma blueprints also uses this value. The refresh press handler, however, calls RebirthUtilities.useInventoryBagItem with a hardcoded 15. So the displayed price and the charged price drift apart whenever barter or level move the cost away from 15. The simplest fix is to keep the computed value on the controller. I'll add a public costRefresh field next to cannotTrade, assign it in updateItem instead of the local, and charge that field in the refresh handler.

I choose this over recomputing the formula in the handler because it keeps a single source of truth: the player pays what updateItem last showed. One catch is that the field starts at 0. If the button could fire before updateItem runs, the refresh would be free. That is probably blocked by the enabled-state check, but it is worth a look. A test should set barterPerc and mlevel to values that give a price other than 15. It should then confirm that the number of blueprints removed equals the displayed cost.